Logging out can hang when an open screen refuses to close. Party Balance, for example, cancels its own closing while its interest window is open, and logout then keeps asking it to close. Logout should ask each screen once, leave any that refuse open, still close all the other screens, and go on to the login screen.

After a valid logout, the code walks Application.OpenForms by index. It closes every form except this window and the one whose Text is "MDIForm", and it always decrements i after Close(), on the assumption that the form has left the collection. When a form cancels in OnFormClosing, it stays in the collection, so the decrement brings the index back to that same form. Logout then retries it again and again. It hangs, or it wears the form down, if the form eventually gives in. The fix is to take the OpenForms count before Close() and decrement only when the count has actually dropped. A refusing form is then asked once and stepped past. I keep the existing index walk and update its comment, rather than rewriting it as a snapshot copy.

To test this I want an MDI child that cancels closing and would give in only on its third try. I also open the Unit screen beside it, then log out. The test should pin that the refusing form was asked exactly once and is still among the MDI children, that Unit is gone, and that there is exactly one frmUserLogin.